The kernel32 interop wrappers in CoreSupport.SharedStateInitializer have meaningless names for GetProcAddress and SetDllDirectoryW. This makes the GDAL loader and the database bridges that call them hard to read and review. The calls should carry names that say what they do, with behaviour unchanged.

Right now the GDAL loader calls SharedStateInitializer.fKAZb7lJ2E with the folder from GisDefs.GetFilePath before it loads the library. BindFunction calls i5yZO6GWqk to resolve each export into a pointer field. The DllImport attributes already say these are kernel32's SetDllDirectoryW and GetProcAddress, but nothing at the call sites tells a reader that. I want to rename the two extern declarations to SetDllDirectory and GetProcAddress. Because the EntryPoint stays explicit, the native binding, the charsets and the signatures all stay the same. I could add well-named wrapper methods beside the old names instead, but that would keep two names for one thing. A plain rename is cleaner.

Every caller has to move at the same time, or the build breaks. That means this loader, the LorlaRel.NDK function-loading helpers and the OCI LoadFunction. I still need to search the project for any other references to the old names. xMjfuHJdw can stay as it is for this change. Since no behaviour changes, existing loading tests should pass unchanged. A useful test would load a library, bind a known export, and check that the pointer is non-zero.